The main-menu clouds animate wrongly. Their two-stage scale animation is timed as if the trip lasted a tenth of the real travel time, so the scaling finishes long before the cloud arrives. The second stage also scales back to the first sprite's scale instead of its own. Clouds should grow and shrink over their whole flight and end at the intended size.

In the main-menu cloud component, when `anim` is set, the code computes the flight time `num` as the start-to-end distance divided by `10f * this.speed`. It then sets the first scale animation to run from 0 to 45% of `num` and the second to end at `num`. Update probably moves the cloud by `speed` per second, so the real travel time is distance over speed. The extra factor of 10 makes both scale stages ten times too short, and the cloud freezes at its final scale for most of the trip. I am dropping the factor so `num` is distance divided by `speed`, and I am updating the comment so it states the relationship to Update. I should still confirm in Update that the step really is `speed` per second.

The second problem is that `scaleAnimations[1].Scale` is taken from `scaleAnimations[0].sprite.scale`. The guard checks `scaleAnimations[1].sprite`, so this is inconsistent. It can also throw if stage 0 has no sprite while stage 1 has one. I am reading stage 1's own sprite scale instead, and the general cloud class gets the same fix. A test should confirm that the second stage ends at the flight time computed as distance over speed, and that its target scale comes from its own sprite.